In FriendGreetView, the private field holding the greet-count background object is the only field whose name starts with an uppercase letter after the underscore. It should follow the same camelCase naming as its sibling fields, for consistency and readability, with no change in behaviour.

FriendGreetView keeps its private references as underscore-prefixed camelCase fields: _txtGreetCount, _btnClose and _noMoreGreetGo. The one exception is _BgGreetCountGo. Awake assigns it from the "TopView/Border" transform, and SetBgGreetCountActive toggles it. The capital B is just an inconsistency, and it makes the field read like a property or type name. The fix is a plain rename to _bgGreetCountGo at the declaration, the assignment in Awake and the use in SetBgGreetCountActive.

The field is private and has no serialization attribute, so nothing outside the class should reference it. Unity will not have stored data under the old name, so no prefab or scene references need migrating. The public method SetBgGreetCountActive keeps its name, so callers are unaffected. There is no logic to test. It is enough that the class compiles and that toggling the greet-count background still shows and hides the Border object as before.